Prior-year review snips are tagged with two different review-type values depending on where they are created, so the code that groups, refreshes and exports prior-year items by type can miss some of them. Every prior-year snip and item should carry one consistent type.

Right now the mathematical-accuracy drawing page turns each indexed location into a prior-year ReviewSnip and tags it ReviewType.PriorYear. The prior-year test page's ReviewType override also returns PriorYear. The suggestion service, the PDF statement export, the model's add and remove switches and the test-page dispatch switches all key on ReviewType.PriorYearConsistency. A snip or item tagged PriorYear therefore misses those branches. In the model's add-suggestion switch it is silently dropped, and elsewhere it probably lands in a default case.

I could point the few PriorYear sites at PriorYearConsistency. Instead I am folding both into a single PreviousYearConsistency member and updating every use, so that only one prior-year value is left to pick. The enum itself, and any code that persists or parses review types by name or number, still needs a look so older saved data keeps loading. A test should check that a snip built here has the same type as the prior-year page's ReviewType, and that the model routes it into PriorYearConsistencyReviewItems.